The world window test only checks the map icons for a player outside any union, showing the current-position and own-castle markers. When a player belongs to a union, the map should also show the union leader and every member. The test should confirm this and confirm that no union castle marker appears when the castle position is unset.

Today the world window test opens the kingdom view and asserts that the map's Icon node holds only "CurPos(Clone)" and "MyCastle(Clone)" sprite renderers. Nothing exercises the union fields of WorldMapInfoResp (unionLeader, unionMember, unionCastle), so a regression in how union markers are placed would go unnoticed. I want to cover the union case in the same test, right after the base icons are checked and before the resource-belt assertions, so I reuse the open window and map.

I build a response with a leader at (10, 20), one member at (5, 6), and the castle set to (-1, -1). That last value probably means "no castle" and should yield no icon. I feed it in through Play.Deliver, the same way the test injects server answers. Then I assert the ordered list of renderer names: the two existing icons, then "UnionLeader(Clone)" and "UnionMember(Clone)". This pins down the order the icons are created in, that exactly one member icon appears, and that no union castle icon is added.